The horizontal-flip setting configured on this importer is ignored whenever a caller uses one of the shorter `Open` overloads. Those overloads always import unflipped. As a result, images come in mirrored differently depending on which overload is called. Every overload that does not take an explicit flip argument should honour the configured flip. The edge-detection step should also cap its upper hysteresis threshold lower than it does now, so strong edges are picked up more reliably at high threshold settings.

Several `Open` overloads forward to the full overload with a hard-coded `false` as the last argument. These are the filename variants with and without `selectAll` and `importText`, plus the StreamReader variant that takes only the cancellation token. That literal overrides whatever the instance holds in `mFlipHorizontal`, so the setting only takes effect when a caller picks the longest signature. I'll forward `mFlipHorizontal` instead of `false` in each of them. Callers who pass the flip explicitly keep full control. I don't want to change the full overload itself, because an explicit argument should still win. I also need to check the other StreamReader overloads, the ones taking `selectAll` or `importText`, since they probably hard-code `false` the same way. A test should set the flip on the instance, open through each short overload, and assert that the geometry matches a call to the full overload with `true`.

In the Canny step, `highThreshold` is `mThreshold * 1.5f` capped at 180, and `lowThreshold` is derived from it through `mCannyLowRatio`. I'll lower the cap to 127, written as `255f - 128f`. That makes large `mThreshold` values stop escalating earlier, so fewer pixels miss the strong-edge cut. Values of `mThreshold` below about 85 are unaffected. A test should pin that edge output is unchanged for a low threshold, and that for a high threshold the strong edges now appear.